The weekday dropdown parameter can't be set up with its option list or a starting selection when a component defines its inputs. Components need to build it from their own items, either as single or multi-select with an initial value, or as a multi-select over all weekday options with an "all" item preselected. It should match the season and time-of-day dropdowns.

Right now WeekdayParam holds only a static WeekdayParamDescription, set in its static constructor. It offers no way for a component to pass items, a selection mode or a starting value to the GH_DropdownParam base. The season param is gaining the same two constructor shapes, while time of day, mode and traveler type are gaining an itemIndicateAll constructor. So I'll add them here too, so every component builds its dropdowns the same way.

The first constructor takes an explicit item list, a multiple flag and an initial value. Access is list when multiple is true and item otherwise, so the input type follows the selection mode. The second constructor draws on Key.WeekdayOptions from Prisarix.Core.Data, which needs a using. It is always multi-select with list access and passes itemIndicateAll both as the initial pick and as the "all" marker. It also sets Optional. A null itemIndicateAll likely means nothing is preselected, and the base's handling of that still needs a look. A test should check the access mode for both multiple values, that the default items equal Key.WeekdayOptions, and that Optional is applied.